When a particle is spawned partway through a frame and its leftover time carries it past its first keyframe, it gets dropped. A live particle in that situation would move on to its next keyframe instead. The fix should make new particles act the same way, so that short first segments or large frame steps do not silently lose particles. A newly spawned particle should be discarded only when it has truly reached the end of its keyframes.

Right now the spawn path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount. If ProcessLifeTime returns false, meaning the leftover time has passed the current keyframe, the particle is never committed and its slot is overwritten by the next spawn. A live particle in the same state would instead call NextKeyFrame and carry on. So emissions vanish whenever the first segment is shorter than the catch-up time. I want a new particle to follow the live path: while it is not kept and NextKeyFrame still produces a keyframe, call ProcessLifeTime again with a zero delta. Passing 0 rather than emitCount is my assumption that the leftover time is already carried in the particle's lifetime state. I still need to confirm that in ProcessLifeTime.

The same spawn block exists in several sibling emitters, and each one needs this loop, including the birth-layer variant here. The loop ends only if ProcessLifeTime returns true or NextKeyFrame eventually returns false, so a keyframe set whose segments are all zero-length needs a look. Tests should cover two cases. First, a particle whose catch-up time spans more than one keyframe is counted and ends up in the right segment. Second, a particle whose catch-up time outlives every keyframe is still left out of ParticlesCount.